Linear data mapping nodes from MeshViz can't be used from managed code the way the other mapping and mesh nodes should be. There is no public parameterless way to create one. Its color1/color2, value1/value2 and transparency fields are not wired to the native fields on construction. Asking it for the colour of a value does nothing useful.

Users need to write `new PoLinearDataMapping()`, set its endpoints, and call GetColor(value), with or without the transparency out parameter. They should get back the colour the native mapping computes, or null when it gives none.

PoLinearDataMapping currently derives from PoDataMapping and carries backing fields for color1, color2, value1, value2, transparency1 and transparency2. It only has the protected construction path, which checks static initialization. The base class declares GetColor(float) as abstract, and there is probably a companion overload with an out transparency. So the linear mapping needs concrete overrides before it can be used through the base type.

The base class is gaining a protected GetNativeColor that calls PoDataMapping_getColor, reads three floats and a transparency, and returns null when the native side reports no colour. With that in place, both overrides here become one-line delegations. The overload without an out parameter just discards the transparency. I prefer this to computing the interpolation in managed code from the field values. The native mapping also applies the threshold settings held in the base fields (min/max threshold and their enables), and duplicating that logic would drift from it.

Field wiring follows the pattern the sibling classes use, such as PoNonLinearDataMapping2, PoMeshProbePoint and PoStreamLine. InitializeManagedFields hides the base method with `new`. It creates each SoSFColor/SoSFFloat wrapper from SoFieldContainer_addField on the unmanaged handle, using CreateFromInstance, and then calls base.InitializeManagedFields so the threshold and transparency fields of PoDataMapping get wired too. The field names passed as strings must match the native names exactly ("color1", "value2", etc.). A mismatch would probably give a bad or null field pointer. Because the method hides rather than overrides, I still need to check how the existing constructor path calls it. A call through a base-typed reference would skip the derived fields.

The new public constructor chains to the existing (IntPtr, ConstructorCommand) constructor with NewNativeObject("PoLinearDataMapping") and CreateInstance. The namespace declaration moves above the using directives, matching the other files. The same edits are needed in the other mapping and mesh classes. A test should create the mapping, set value1/value2 and color1/color2, and check that GetColor at the midpoint returns the native interpolated colour. It should also check that both overloads agree on the colour, and that each field accessor reads back what was written.